The monitoring rule details screen has four problems. Rotating the device still rebuilds it and loses its fields and shared action state, even though it is meant to survive rotation. The back button clicks only when a touch is cancelled, not when it is pressed. The trash/save button closes the screen even when sending to the server fails, so the user never sees the error. And rules are looked up by their description, so two rules with the same name open the wrong one. Each should work as intended. The list screen and the sibling details screens need the same rotation fix.

The details activity declares `ConfigurationChanges = Orientation` and expects that to keep it alive on rotation. On newer Android versions a rotation also changes the screen size, so with only `Orientation` declared the system still destroys and recreates the activity. `OnCreate` then runs again from the intent and the shared `StoreAction` state is rebuilt. I'll add `ConfigChanges.ScreenSize` to the attribute. The list activity and the Priority, Sound, SoundChange and Open details activities declare the same single flag and need the same addition, or they lose state the same way.

In the back image's touch handler, `PlaySoundEffect(Click)` sits in the `Cancel` branch. That means the click is heard only when a gesture is aborted, never on a normal press. Moving it into the `Down` branch, next to the colour filter, makes the sound match the visual press feedback. `Cancel` then only clears the filter.

The trash/save path copies the device state into the store and sends it on a worker thread. It then throws away the result of `AddOrReplaceAMonitoringActionFromStore` and always calls `Finish` on the UI thread. I'll capture whether the call returned non-null. On success the screen finishes. On failure it cancels the progress and calls `SaveAction2ServerError` with the httperror and addMonitoringevent strings instead of closing, so the user stays on the screen with the error. I'm assuming that helper and both resource strings already exist and are what the back-button save uses; that still needs a look. The flag is computed on the worker thread and only read inside the UI callback, so nothing else has to cross threads. I could check the result before starting the thread instead, but the send is the slow part and has to stay off the UI thread.

`_me` is found by comparing each event's `Description` with the "monitoringid" extra. The list screen sends the row's `Firsttext` as that extra. So two rules with the same description collide, and renaming a rule changes the key other screens must pass. I'll compare `me.id` with the extra instead. This only works if the caller changes at the same time: `Monitoring_OnListItemClick` has to pass `item.MonitoringEvent.id` rather than `Firsttext`. That relies on header and footer rows never reaching the click handler, since they have no `MonitoringEvent`. Any other screen that starts the details activity with "monitoringid" probably needs the same check. If no event matches the id, the screen still closes back to the list as before. An event with a null id would throw in `Equals`, just as a null description would today.

Tests should cover three things. Rotating each of these activities must not call `OnCreate` again, and entered values must survive. A failed server save from the trash/save button must leave the activity open with the error shown, while a successful save closes it. With two rules sharing a description, tapping each row must open the details for that row's own id. I'd also check by hand that the click sound plays once on press and not on cancel.